The handheld forms being added to the inventory application, such as the registration, about and data-verification screens, are laid out with the usual designer calls: suspending and resuming layout, setting each control's name and tab index, and setting the form's auto-scale base size. On the Windows CE target these calls have nothing to bind to through the shared WindowsCE class-helper unit, so the form code does not build. The same helper unit should offer these layout and property operations, in its existing style, so the forms compile and set up their controls as designed.

The Garvezo.WindowsCE namespace already holds class helpers for the compact-framework build. The one I can see targets Menu.MenuItemCollection and provides AddRange, which the Verificacao form calls as Menu_MenuItemCollectionHelper.AddRange. That helper follows a fixed shape: it is a class deriving from Elrevia.Delphi.TClassHelperBase, marked with TClassHelper naming the extended type, with TUnitName "Garvezo.WindowsCE.ClassHelpers", CLSCompliant(false) and ComVisible(false). Its members are static and take the extended instance first. The new forms (Licenciamento, Sobre, Verificacao) already call Garvezo.WindowsCE.ControlHelper.SuspendLayout, ResumeLayout(this, false), set_Name and set_TabIndex, and no such class exists yet. That is probably because these members are missing or can't be reached on the CE surface the code is compiled against. I want to confirm this against the target framework rather than assume it.

I'm adding a ControlHelper over System.Windows.Forms.Control and a FormHelper over System.Windows.Forms.Form in the same style, not calling the members inline in each form. Keeping the call sites uniform is one reason. The other is that later designer-generated forms will need the same calls. The helpers forward directly. SuspendLayout and ResumeLayout take a method TMethod(32u) attribute. ResumeLayout passes its PerformLayout flag through unchanged. The property accessors set_Name, set_TabIndex, get_AutoScaleBaseSize and set_AutoScaleBaseSize carry SpecialName and mark the value parameter In, so they are treated as property accessors.

The forms still assign this.AutoScaleBaseSize directly. I should check whether that compiles for CE or whether it needs to go through FormHelper, and I also need to check the project file that includes the helper unit. A test should create a control and a form and pin down three things: the name and tab index set through the helpers read back the same, the AutoScaleBaseSize value (5, 13) round-trips, and suspending and then resuming layout with false does not throw.